The MemoryPack wrapper classes, among them the ListRemoveAt buff action wrapper, implement `MemoryPack.IMemoryPackable<T>`. That is the wrong interface. They should implement the project's global-namespace `IMemoryPackable<T>` so that every wrapper follows one consistent contract and the serialization setup works.

Right now `Beyond_Gameplay_Actions_ListRemoveAtBuffForMemoryPack` lists `global::MemoryPack.IMemoryPackable<...>` among its bases, next to `IMemoryPackDeSerializeWrapper` and `IMemoryPackFormatterRegister`. The sibling wrappers do the same, whether they spell it with or without the `global::` prefix. That prefix is the reason I write the replacement fully qualified as `global::IMemoryPackable<T>`. In the files that have `using MemoryPack;` a bare `IMemoryPackable` would still bind to the global type, because global-namespace members are found before the file's using directives, but I want that choice spelled out. The other two interfaces stay exactly as they are.

This is not specific to one file, so I apply the same one-token change to every wrapper class, including those inside `namespace Beyond` and the partial classes. I still need to confirm that the global `IMemoryPackable<T>` declares the members these wrappers already implement, such as the static serialize/deserialize hooks. Whatever registration code checks for or constrains on the interface also needs a look. A test should round-trip each wrapper type and confirm its formatter still registers.